Buying an ability slot is not covered end to end. Today a slot the account's level cannot unlock should show the "@AbilityBuyX" label and open no window. An affordable slot should open its purchase window and charge exactly the jewel price that window shows, taken from the game's table. The player's ability data should also keep its slot state through later account updates. Without a test for this flow, a wrong price or lost slot state could go unnoticed.

Right now, whenever a response carries "abillity", the account handler builds a brand-new AbillityData from the five numbers. That throws away whatever the screen and other code already hold on the old object, including derived slot state such as cantUnlockSlots. I would rather keep the instance. The handler should create it only when it is null, then refresh it through ResetOpenedSlot, UpdateBundle and UpdateUsingBundle. The catch is the reset-ability request. It grabs usingAbillityIds, calls SetAccount, and then releases each id. Once the object is updated in place, that list can probably change under it. So it needs to take a copy before SetAccount runs, or the release loop walks the wrong ids.

The test drives the real screen. To reach the purchase window and its button, the scene builder has to wire openSlotWindow and its label_Status. In the test, slot 1 stands in for a level the account lacks: clicking it must set "@AbilityBuyX" and leave the window inactive. Slot 5 must open the window. I read the price from the RewardItem label, the part after the '/', and not from a hardcoded number. Then I confirm the window and wait until bit 5 of the account's first abillity word is set. I check that the jewels dropped by exactly that shown price. After the existing equip step, I also assert that cantUnlockSlots still starts 1, 2, 3. That probably catches slot state being lost when the server reply rebuilds the data.